The DRG checklist form does not build as part of the standalone program. It sits in its own LtcDrgForms namespace, while the program and its sibling forms and sheets use dalnoRen. Two parts of the same form also each declare their own SQL string-escaping helper. I want DrgForm to compile cleanly alongside the rest of the program so it can be opened from the program's DRG mode. Loading a saved record must still tick the same option buttons, and saving must still quote text values correctly.

Today DrgForm declares itself in Namespace LtcDrgForms and imports LtcDrgForms.modDRG. The rest of the program now lives in dalnoRen: the startup code that calls ClsDRG, the checklist sheet controls and the patient-assessment user controls. A form left in its old namespace will not resolve against a module that has moved. So I am moving DrgForm into dalnoRen and pointing the modDRG import at dalnoRen.modDRG. The class name and its OfficeForm base stay the same, so the partial halves still join into one class.

The second problem is SqlText. This file has a private shared SqlText that doubles backslashes and single quotes and turns Nothing into an empty string through value & "". The other partial file of DrgForm declares its own SqlText with the same signature, built on MySqlHelper.EscapeString and an explicit Nothing check. Two members with one signature in one class is a compile error, not a choice between behaviours. Both copies are going, and callers will use one shared definition instead. I still need to find where that definition lives and confirm it treats Nothing as an empty string. The save SQL wraps every string value in quotes, and a NULL-looking literal would be wrong there.

Next is the record-loading block that sets option buttons through calls such as Opt("11").Item(.dr1_1).Checked. I am dropping .Item and indexing Opt's result directly, as in Opt("11")(.dr1_1). Opt probably returns something without an Item member, most likely an array of radio buttons. Direct indexing works whether it returns an array or a collection with a default property, so the fix does not depend on that detail. It should select the same control for the same index. Each group keeps its own guard: dr1_1_1 is applied only when it is above 0 and below 4. The 311 group is set only when dr3_1 is 1, and the combo texts for 2_1_4 and 2_3 are filled only under their existing conditions.

There is one edge case. Lookup through the default member and through .Item could differ if Opt's result is a collection with a different base. I need to check Opt's return type to make sure index 0 and index 1 mean the same slot as before. Otherwise a stored 1 would tick the wrong button.

Anything else that still names LtcDrgForms needs a look, including designer partials, resources and any code that opens DrgForm by its full name. The DrgForm half in the other file has to land in the same namespace, or the two halves become separate classes. The new checklist controls and user평가표정보조회 are already in dalnoRen, so they should line up.

For tests, load a stored record and check which button in each group, 11 through 326, is checked. Include dr1_1_1 values of 0 and 4, where the group should stay as it was, and dr3_1 values other than 1. Then save a record whose text fields contain an apostrophe, such as O'Neil, a backslash and an empty or Nothing value. The insert or update should succeed and read back unchanged. Finally, build the whole solution to confirm that exactly one SqlText resolves and that no reference to LtcDrgForms remains.